Settings entered through the automation objects need checks showing they reach the calculation engine and change its results. This covers separator diameter, liquid level, loss and swage options, the no-vapour composition and its basis, source flow, pressure and composition, and the relief valve inlet line. Without such checks, a value can be accepted and then dropped, and results can look fine while being wrong. Solved results should follow simple physics: flange and drum velocities agree with flow, density and bore; inlet lines lose pressure; rated inlet line drops grow faster than the flow does.

The network tests already build small networks through the public object model, using helpers such as GasTree, AddHydrocarbons, SetReliefValve, InletPipe and Source, and a RecordingCallBack host. The existing check just above confirms that a setting shows up in the solver's messages. Separators, sources and relief valve inlet lines have no equivalent check. I want tests that follow a value from SetInputData into the engine objects, and then from the solved network back out through the result accessors.

For the separators I set full input records on "VS" and "HS" and read the engine side through VsepRef and HsepRef. The no-vapour composition is the most telling field. Values of {0, 0, 1, 1} on a mole basis should come out normalised as {0, 0, 0.5, 0.5} in FractionArray. The horizontal separator takes a mass basis, and its engine-side Basis should read 1. That number is my reading of how the fntCompBasis values map, so I need to confirm it against the mapping code before relying on it. Normalisation is the edge case that matters here. Leading zeros must stay zero, the order of components must be kept, and the basis must not silently fall back to moles.

Sources come next. In the active scenario, the control valve's SourceData should hold mass flow 5000, inlet pressure 8.0 and a first composition entry of 1.0. Its molecular weight should be 16.043 to three places, which fits a pure methane feed. This shows that flow, pressure and the normalised composition all arrive, and also that derived properties are computed from them.

Once the network is solved with Solver.StartMe, I avoid asserting hard-coded engine numbers, because those would break whenever the correlations are tuned. I check relations instead. For PSV1 the outlet flange velocity should equal 20000/3600 divided by outlet density and by the area of a 154.05 mm bore. For the vertical separator the body velocity should equal the P6 mass flow converted the same way, divided by body density and the area of the 1500 mm drum. I use a tolerance of one decimal place for the flange and two for the drum. For PSV2 I only require the static inlet pipe pressure drop to be positive. Each item needs PreGetResultInitialize for "Default Scenario" before its results are read, otherwise the accessors probably return stale or empty values. That step belongs in the tests too.

The second test covers RateInletLine on its own. I build a single relief valve with two inlet pipe segments and rate it at 10000 and then 20000 kg/h, collecting an InletLineResult after each run. Both the static and the total drop must be positive, and the total must exceed the static. Frictional loss grows roughly with the square of the flow, so doubling the flow should more than double both drops. That tests the scaling directly and also catches a result that does not change between runs.

If any of these fail, the fix goes in the code that transfers item input into the engine or in the result initialisation, not in the tests. The tests only rely on existing helpers and on the public accessors a user would call.